The VIP card validation still raises its lost-or-disabled and wrong-branch errors through a generic helper that receives the exception type as an argument. Move it to the exception-specific throwing style the validation code is adopting, so errors are raised consistently. The messages and their order must stay the same.

Today the VIP card check calls ThrowError with typeof(BillHandleResultException), a condition and a formatted message. It does this twice. The first call fires when Convert.ToInt32(vipcard.deleted) is non-zero, the lost or disabled case. The second fires when CheckVipCardApplyStype(vipcardid, sid, 0) returns false, the wrong-branch case. I want each call to go through a ThrowError on BillHandleResultException that takes only the condition and the message. Then the exception type is fixed by the call itself and is not passed around. I still need to confirm that this static method exists with that signature and throws the same exception the generic helper did. If it doesn't, I add it. Other validation files are being reworked at the same time, such as the move from the old BillType constants to the new names (mostly *_VCHTYPE, plus RetailBackBill), so this brings the file in line with them.

Order is the key edge case. The comment says a card that is lost or disabled reports that message even when the branch check would also fail. So I keep the deleted check first and the text of both messages unchanged. A test should build a card that fails both checks and assert that the thrown exception is a BillHandleResultException carrying the lost/disabled message. A second test should use an active card that fails only the branch check and assert the branch message.